The lab-result item delete (hymxDeleteCallBack in LabResultHandler) should only remove an item that belongs to the order named in the request. If the item id belongs to some other order, it should be refused with "没有找到对应的医嘱指标" and nothing deleted, so one order's screen cannot remove another order's results.

The existing test ItemDeleteRemovesAnItemOfAnOpenOrderOnly deletes yzmx63 under yzsjid yzyz06 and expects "医嘱指标删除完成". Nothing yet checks a mismatched pair. The handler probably locates the row in sj_fybj_yzjl_hyjc_mx by sjid alone, so the yzsjid passed with it is never used to limit the delete. I want the lookup to tie the item to the order, probably through the order's hyid in the hyjc record, and to return "没有找到对应的医嘱指标" when no such row exists. Doing that in the query keeps the "not found" message the same as for an unknown id. A separate ownership check would only add another path to maintain.

The test should send czyid=czy01, jzid=yzjz01 and yzsjid=yzyz06 with sjid=yzmx12. yzmx12 is presumably a fixture item under a different order. The test should assert the refusal message and that the count of sj_fybj_yzjl_hyjc_mx rows with that sjid is still 1. The existing positive delete of yzmx63 must keep working.